On the regions and zones form, saving an edited region or zone updates the grid and hides the edit fields. The Accept and Cancel buttons for that tab stay enabled afterwards, though nothing is left to confirm. They should be disabled once the save succeeds, so the form does not offer actions that no longer apply.

After a successful save of a region, the accept handler calls RellenarGridReg, OcultarYLimpiarReg and ActivaAccionesReg, then exits. The zone path does the same with the Zon counterparts. Nothing in that path switches off CmdAceptar_R/CmdCancela_R or CmdAceptar_Z/CmdCancela_Z, so they stay clickable. The form already has DesActivaOpcionesReg and DesActivaOpcionesZon. I will call each right after ActivaAccionesReg or ActivaAccionesZon in the success branch. That reuses the same disabling that is probably applied elsewhere, rather than setting the Enabled properties by hand. I should check that DesActivaOpcionesReg/Zon turns off both buttons and does not undo what ActivaAcciones just turned on.

In the existing RegZonTests flow I will add one assertion per tab, right after the save is checked. For regions it follows the database check of the renamed region. For zones it follows the grid check. Each asserts that neither the Accept nor the Cancel button for that tab is enabled, combining the two with Or so that either button still enabled fails the test.